Building placement in the tower defence mode rejects spots it should accept, or checks the wrong space. The clearance check is meant to test the 0.8×1×0.8 volume standing on the aimed ground point, but it actually tests a box floating above it. Placement validity should match the described footprint.

In TDactor, legitBuildingplace comes from Physics.CheckBox against testmask. The half-extents are 0.4, 0.5, 0.4, so the box is 1 unit tall, but it is centred at hit.point plus 1 on the y axis. That puts it from 0.5 to 1.5 above the ground. The comment says the box stands on the hit point, which would mean it spans 0 to 1. So obstacles in the bottom half unit beside the hit point are missed, and a low obstruction would still count as a legal spot. Anything between 1 and 1.5 up blocks placement when it should not. The fix is to centre the box at half its height, a y offset of 0.5. I keep the extents and the 15 degree slope check as they are.

One edge case needs a look. With the box now starting at ground level, the ground itself may touch it. If the terrain is on a layer inside testmask, every placement would fail, so I need to check which layers testmask includes. A test should pin down two cases: a low obstacle next to the hit point blocks placement, and flat, empty ground still allows it.